When a logged document sits under a NemSMSDelivered node, its owning dossier is not resolved correctly. It should be found the same way as for documents under an AttachedDossier, so that log entries for these documents are tied to the right dossier.

GetParentDossier(Document doc) branches on doc.ParentNodeType. For AttachedDossier it recurses into GetParentDossier with doc.parentId, walking one step up the node tree. The NemSMSDelivered branch also recurses, but it passes doc.NodeId, the document's own node, instead of its parent. So the lookup starts from the wrong node and does not go through the NemSMSDelivered parent, which probably yields no dossier or the wrong one. The summary comment also names only AttachedDossier, which hides the second case.

The fix is to pass doc.parentId in the NemSMSDelivered branch so both parent types climb the same way. I'm keeping the two separate branches rather than merging them, to keep the change small. I'll update the comment to mention NemSMSDelivered. A test should put a document under a NemSMSDelivered node inside a dossier and check that the dossier's id comes back. It should also check that other parent types still give null.